The enum field item and enum field list editors expose Key/Value and Id/Name/DatabaseTable, but they carry no metadata telling the property-driven editor UI how to display or order these fields. Other editor classes are being described this way. These two should be too, so that their properties appear in a stable order with the right kind of control: read-only for identifiers and the table name, editable text for names and values.

Right now EnumFieldItemEditor's Key and Value, and EnumFieldListEditor's Id, Name and DatabaseTable, are plain properties. They implement IEnumFieldItem and IEnumFieldList and raise OnPropertyChanged, but they carry no editor attributes. The dynamic editor probably discovers properties through these attributes, so the enum editors would show nothing, or an arbitrary layout. I'll follow the same attribute pattern used in the other editor classes. Each property gets EditorOrder in steps of 10, then a ReadonlyDynamicEditor for Key, Id and DatabaseTable, and a TextboxDynamicEditor for Value and Name. The text boxes use 255 as max length, single-line (False), and 0 for height, the same values as the other Name text boxes. The first argument is the class name, and the second is the property name, probably used as a resource key for labels.

DatabaseTable is read-only here, unlike EntityDefinitionEditor's editable one. Enum tables are probably managed by the system. I still need to check that the attribute namespace is imported in this file, since several of the other files add Imports LanviRio.UI.Editor.Attributes, and that the label resources exist for these keys. A test should reflect over both classes and check that the orders and editor kinds come out as expected.